In the Word export code that sets paper format, the local variables have misleading names. The section properties object is called `pageSize`, while a real `PageSize` element sits beside it as `pageSize1`. The `Columns` element is called `pageSize2`. Anyone reading or changing the landscape/portrait page setup is likely to confuse them. The names should match what each object is, with no change in behaviour.

Right now the block that sets the paper format creates a `SectionProperties` and names it `pageSize`. It then declares `pageSize1` of type `PageSize`, which is the actual page size element, and a `Columns` with Space "708" named `pageSize2`. It appends the page size, the margin, the columns and the `DocGrid` to that object, and appends the object to `_DocumentBody`. The comment already says the section properties go last in the body. The names fight against that comment: a reader sees `_DocumentBody.AppendChild<SectionProperties>(pageSize)` and reasonably wonders whether a page size is being put in the wrong place. The only problem is naming, so I will rename `pageSize` to `sectionProperties` and `pageSize2` to `columns`.

I am leaving `pageSize1` and `pageMargin1` as they are. They are assigned inside the landscape and portrait branches. Renaming them means touching those lines too, and their names are at least correct about type. All the renamed variables are locals, so no other file or reference outside this method changes. I only need to check that no other local in the same scope is already called `sectionProperties` or `columns`. Behaviour must stay identical: the same children are appended in the same order. A test, if one is wanted, would export in both orientations and confirm that the body's last child is a section properties element containing PageSize, PageMargin, Columns and DocGrid.